Some accessors in the Files class that read problem data are more verbose than they need to be. They use throwaway locals, and one joins strings with a cast of the number 32 to char. The goal is code that is easier to read, with the returned values and the behaviour staying exactly as they are now.

GetProblem casts problems[numPosition] to a dictionary and stores it in a local before returning it, which adds a step and tells the reader nothing. GetPlayChessDifficulty does the same with two locals before it parses the formatted "difficulty" value. GetPlayChessPosition joins "positionBefore", "position" and "positionAfter" with (char)32, which hides the fact that the separator is just a space. I'll fold the locals into direct returns and write the separator as the literal ' '. Using string.Join or interpolation would also work, but a char literal keeps the current concatenation and the current result unchanged.

Behaviour has to stay the same in every case. A missing key or a failed cast should still throw the same exceptions, and int.Parse should still see the same string. A test should pin down that the position string comes out as the three parts separated by single spaces, and that the difficulty parses to the same integer as before.